When a read or write conversion fails with an exception, the Reader or Writer object is never disposed, so whatever it holds stays open until the process ends. It should be cleaned up on every path, not just when Run returns normally.

Today, inside the outer try, I construct a Reader or Writer depending on readPass, call Run(inputFile, outputFile) to get exitCode, and then cast to IDisposable and call Dispose. If Run throws, control jumps to the catch (Exception ex) handler and the Dispose call is skipped entirely. Any resources the translator wrapper holds therefore stay open on the failure path, which is exactly when clean teardown matters most.

I'll wrap each Run call in try/finally and move the Dispose into the finally, leaving the outer catch as it is. A using block would be tidier, but the code casts explicitly to IDisposable, which suggests Dispose may be implemented explicitly. Try/finally keeps that same call and avoids changing how the objects are declared. A test should make Run throw and check that Dispose still runs and the outer handler still sees the exception. It should also confirm that a normal run still sets exitCode and disposes exactly once.